The code-behind for the embedded browser view is cluttered with casts that add nothing: handler objects cast to the interface they already implement, lambdas wrapped in explicit delegate casts, a value cast to object before being passed, and a null given an interface type. This makes the file hard to read and review. I want the file tidied so it reads like normally written C#, with no change at all to what it does: the same handlers, the same script object binding, and the same loading, zoom and popup behaviour.

Right now the view sets up a CefSharp ChromiumWebBrowser with life-span, request, download and menu handlers, and registers the ScriptCallbackManager instance as "jsObj" with legacy binding turned on. Several other places use casts that the compiler does not need. The MenuHandler is cast to IContextMenuHandler before it is assigned to MenuHandler. The instance is cast to object before Register. Each lambda given to AsyncExecuteUIHelper.AsyncExecuteAppUIInvoke and AsyncExecuteAwaitTaskUIInvoke is wrapped in (Action)(...). The certificate callback is cast to IDisposable before Dispose. The popup out parameter gets (IWebBrowser)null. None of these does any work, and the extra parentheses they bring, especially the "}));" endings, make the nesting in InitLoad and HandleWindowMaxOrNormal harder to follow.

The goal is a purely cosmetic cleanup, so every cast I drop has to be one the compiler would apply on its own with the same result. Assigning MenuHandler works without a cast only if the class implements IContextMenuHandler, which is probably the case since it is already assigned to that property; the compiler will tell me at once if not. Passing instance where the parameter is object is an implicit widening. The null assigned to the out CefSharp.IWebBrowser parameter already takes the parameter's type. For the callback, Dispose should be reachable directly if ISelectClientCertificateCallback inherits IDisposable. It is worth checking that Dispose is not implemented explicitly in a way that hides it from the interface, though a build would catch that.

The lambda casts are the one place where removing a cast could quietly change meaning. If AsyncExecuteUIHelper has overloads of AsyncExecuteAppUIInvoke or AsyncExecuteAwaitTaskUIInvoke that take, for example, a Func<Task> or an Action<object> next to an Action, a bare lambda might bind to a different overload than the cast one does. The lambdas here take no parameters, return nothing and are not async themselves. The await in the Normal branch sits inside an inner async lambda nested in the outer one, so the outer lambda should still only convert to Action. I still need to look at the helper's signatures to confirm there is a single matching overload, or at least that overload resolution still picks the Action one.

I am leaving everything else alone on purpose. The log messages, the Chinese task-name strings, the 3000 passed to AsyncExecuteAwaitTaskUIInvoke, the visibility changes to uc_LoadingUserCtl and spLoadUrlFail, the zoom levels 0.0 and -1.0, and the early returns when Address is null all stay exactly as they are. I am not merging the two near-identical branches in HandleWindowMaxOrNormal or reworking the error handling, because that would make this more than a readability change and make it harder to review.

Edge cases are few because nothing at runtime should differ. Removing a cast could only matter if it changes which method or overload is picked, or if a conversion was doing real work such as calling an explicit interface member. I covered both above. The exception path in InitLoad still logs and shows the failure panel. The popup handler still cancels the popup and loads the target URL in the same browser.

For checks, the main one is that the project builds without new warnings and that each call binds to the same members as before; looking at the resolved overloads in the IDE is enough for that. A manual smoke test should confirm the page loads, the loading overlay hides, a failed load shows the failure panel, maximise and restore still adjust the zoom, and a link that opens a popup loads in place. No other file needs to change.